The tray daemon misbehaves in two ways. When a notification balloon closes, the tray icon disappears, even though the AlwaysShowNotificationIcon setting says it should stay visible. Double-clicking the icon, or clicking a balloon whose notification has no command, should open the control panel (rentaTo.exe) from its install folder. Instead, the program path is wrapped in literal quote characters, so the launch can fail where those quotes end up in the file name. The icon should honour the setting at all times, and the control panel should start reliably, receiving the notification's arguments when there are any.

In the constructor, after the registry monitor is hooked up and started, m_AlwaysShow is set to false. That assignment probably overwrites whatever value was read from AlwaysShowNotificationIcon. A later balloon-closed handler then treats the icon as not pinned and hides it. Deleting that reset looks like the whole fix, but I still need to check that the value is read before this point and kept current by onRegistryKeyChanged.

Both launch sites build the control panel path the same way. They concatenate the install folder, or the @"C:\Program Files\velbeLio\Control Panel" fallback, with \rentaTo.exe, then wrap the result in quote characters. ProcessStartInfo takes the file name separately from its arguments, so the quotes are not needed for spaces. Where the name is taken literally, they become part of it. Path.Combine gives a clean path and also copes with a folder that does or does not end in a separator. The balloon path keeps passing item.CommandArguments, so an empty Command still carries its arguments to the control panel.

For tests, the existing tray-icon test should show a notification, fire OnBalloonTipClosed, and assert that the icon is still visible before it cycles through the registry values. A new test should register the control panel package with the folder of MainForm's assembly as its location. It should then trigger onDoubleClick and a balloon click for a notification with an empty command and "preferencesPanel" as its argument. Each time, it finds the spawned process by the second entry of its command line ending in rentaTo.exe and checks the exact path next to norteTec.exe. It kills the process, checks an empty argument for the double-click and "preferencesPanel" for the balloon, and finally removes the package registration.